Two screens in the game client show the wrong things. After a player wins an auction, the result panel should show only the won item's name and last price, never the "no reward" title. In the PvP panel, choosing the History tab should show the history view, for a new player "No battles yet.", and hide the info view and the opponent nickname rows. Both need end-to-end tests that fail on regression.

The auction test waits for "AuctionResultPanel/label_lastPriceValue: 100" and checks the item name at the panel's top level. The won-item labels now sit under a goAuctionGroup container, so both paths need that segment added. "AuctionResultPanel/label_baseRewardValue: 30" stays at the panel level. Matching a longer path alone would not catch the real fault, where the won-item group and the no-reward title are both active at once. So I also assert that label_NoneRewardTitle is missing from the same snapshot. Checking absence there only means something if WaitFor returns just what is visible when it matches, which I believe it does, as one other DoesNotContain check in these tests relies on it.

For PvP there is no coverage yet, so I add a test. It opens the panel with go_btn_PVPCondition, waits for PvpInfoBase/PvpInfoDescLbl so the default tab has loaded, then clicks the tab by name, PVPCondition/TabGroup/History. Using a name instead of an index matches the other tests, which now click tabs like TabGroup/Upgrade. The test then waits for the history-empty label. A fresh town client has no battles, so "No battles yet." is the state I can count on. Checking for the label alone would pass even if the info view stayed on screen, so I assert that PvpInfoBase and NickNameTitleLbl are both missing from that snapshot. That pins down that the tab switch hides the old view.